Three enemy and friend plane behaviours are broken. A plane that drifts far from the battle centre never turns back toward "Zero", because its distance is never refreshed. A rocket that empties a plane's health only lowers the number, so the plane stays up and the player gets no kill. A plane shot down while holding a lock slot does not free it, so the global lock count drifts upward and can block later locks. These should behave as the design says, and the plane AI tests should cover each one so they stay fixed.

In AirplaneAI the steering code compares mCurrentDistance against the 15000 and 12000 band, but nothing assigns it before the comparison. It is probably stale or zero, so a plane never heads back to mZero. The rocket collision branch does mHealth -= 10f directly, which skips whatever BeAttack does when health runs out: deactivation and the kill count. Rebirth clears bLock and bPrepareLock by hand and never decrements mCurrentLockNum, so a shot-down plane that held a slot leaks it.

The fixes stay inside the existing paths. I compute the distance to mZero just before the threshold check. The rocket hit goes through BeAttack(10f, BulletBelong.Player), so a lethal rocket is handled exactly like any other player hit. Rebirth calls CancelLock instead of clearing the flags itself. That is better than decrementing in Rebirth, because CancelLock already guards on bPrepareLock, so a slot is never freed twice. It should also cancel any pending "LockEnemy" invoke, so a dead or reused plane does not lock after the fact.

The tests need to pin each of these down. The existing friend-wander test starts the plane 30000 behind its target, which would now put it past 15000 and send it to Zero, so I move it to 8000. Then I place the plane at 20000 and expect mSpaceTarget to be Zero's transform. I place it at 11000, inside 12000, and expect the target to be a SkyTarget child again. Checking 11000 rather than something between the thresholds tests the re-entry side of the band.

In the lock test I shoot down whichever enemy has bLock set and expect mCurrentLockNum to fall from 2 to 1. For rockets I wrap creating a "PlayerRocket" beside the plane in a small lambda, since it runs twice. The first rocket is consumed. Then 99 damage leaves the plane with 1 health and it stays active. A second rocket must deactivate it and bring GoodsBirth.mTargetCurrentNum to 1. That proves the kill is credited to the player rather than the plane just vanishing.